The gallery costume test checks the player's costume by reaching into the SpriteRenderer's material property block directly. That ties the test to rendering internals, and it never confirms that the player on screen wears the new costume once the menus close. The test should check what is actually displayed.

Right now, after choosing Mumei, the test finds the object tagged Player, pulls its MaterialPropertyBlock and asserts that `_MainTex` is named costume_ch006. That works, but it is a one-off probe. It also checks the player while the gallery dialog is still the context, not after returning to the field. The host's `Screen()` dump only reports a SpriteRenderer's sprite name. A costume swapped through the property block therefore never shows up there.

I want `Screen()` to report the property block's texture when there is one, and the sprite name otherwise. Then the test can back out of the menu with `OptionMenuTests.Back(game, "4")` and match a `PlayerCanvas/Player: state …, texture costume_ch006` line. Any colour tint would be appended to that line, so the pattern expects the line to end right after the texture name. That means the player sprite must be untinted, which is probably what we want. The regex allows an optional carriage return for different line endings. `game.Errors` must stay empty.